The comparison method that orders logged items by their displayed name uses the meaningless locals str1 and str2, so it is hard to tell which string belongs to this item and which to the other. Rename them for clarity without changing the sort order.

The comparison copies this.Displayed and lot.Displayed into str1 and str2. It strips one leading asterisk from each, so "*Site" sorts as "Site" while "**Site" still sorts as "*Site". It then returns a culture-sensitive String.Compare. The logic is fine. The trouble is that the names say nothing about which side is which, and with a sign-sensitive return value that matters to anyone reading or changing it. Naming them thisName and otherName makes the direction of the result obvious: negative means this item comes first.

This is a pure rename. The single-asterisk trim, the CurrentCulture comparison and the comments stay exactly as they are, so locale-dependent ordering does not change. Nothing outside this method should be affected because both are locals. A test should still confirm that "*Site" compares equal to "Site", that "**Site" compares as "*Site", and that swapping the operands flips the sign.